Each test class in the game's test suite carries its own copy of the same setup and helpers: booting with a registered story account, recording the story requests the game makes, posting and waiting for the reply, reading the active scene, checking that an object is shown, reading a dialog's text. The screens tests in particular repeat a boot step at the top of every test and keep private versions of things the story tests also define. I want these tests to share one setup and one set of steps, so that a fix or a new reset lands everywhere at once and each test shows only what it checks.

Today ScreensTests derives straight from Harness and has its own BootWithUser. It resets ChangeSceneAsync, Stopover.nextScene, several NBPTMainSystem statics, ADVManager.advReturn and ChangeImageLanguageType.isProcessing, boots, and registers an account through Server.Story. It then wraps every story handler so the url goes into a private queue, and waits for LanguageSelect. Every test calls it as its first line. The class also defines User, Active, Loaded, a FetchStatus that runs MyWebRequest.Post in a coroutine with a private Then helper, and inline GameObject.Find checks for dialogs and icons. The story screens tests already hold a StoryUserHarness with near-identical pieces (Call, User, Active, Post, Then, Text, Shown), and the story API tests keep yet another Post/Call pair. That is three drifting copies.

My plan is to move the shared steps into Harness and make StoryUserHarness the common base, probably living beside Harness now. Harness gains Click, Active, Shown, Text, ShownText, Etc, SysSE, a StoryRequests queue and RecordStoryRequests, plus Call, a Post that takes a dialog type and leaves its result in Posted, and a dialog wait. ScreensTests then derives from StoryUserHarness. Its constructor only turns on request recording and waits for LanguageSelect, and every explicit BootWithUser call goes away. xUnit builds a fresh instance per test, so boot-in-constructor gives each test the same start it had before. I prefer this to keeping BootWithUser and calling the shared helpers from it, because the point is one place that owns the reset list.

That reset list is the main risk. StoryUserHarness's constructor used to reset scenarioStart, scenarioFinish and isShowAffectionPOP but not Stopover.nextScene, userStatus, isEndPOPShow, isPrologue, ADVManager.advReturn or ChangeImageLanguageType.isProcessing. Unless the shared constructor covers the union, a screens test that sets Stopover.nextScene or isPrologue can leak into the next one. So I still need to check the merged constructor. Registration also differs. The old screens boot sent no "lang", while StoryUserHarness sends "lang" "en". The title-image test writes title_en and title_de and expects the set language's image, so I need to check that it still starts from the language it assumes.

Request recording has to keep one property. The registration happens before wrapping, so it never shows up in Requests(). RecordStoryRequests copies Server.Story and wraps the handlers left in Server.Story, and Call goes to the unwrapped copies. That way a test's direct calls, like an earlier session reading a chapter, don't pollute the list the assertions compare against, for example the expectation that user/scenario/finish and then user/status come first. Requests() still drains the queue so each assertion sees only what came since the last one.

Smaller rewrites ride along. FetchStatus posts user/status with YESNO and waits on Posted.HasValue, and no longer needs its own Then. Reach checks SceneManager.sceneCount == 1 instead of building a name list. The ending dialog check becomes WaitDialog("OK", 600), compared against Etc of theStoryGreetedTheEnding, keeping the 600-frame bound it had. The presence checks for Header/IAPSaleIcon and PurchaseGems use Shown, and the start button uses Click, which still asserts the reply starts with "clicked". The now-unused usings (Collections, Concurrent, Json.Nodes) drop out of this file, and StoryScreensTests and StoryApiTests shed their copies the same way.

No new behaviour is under test. What the suite must pin down is that every screens test still passes unchanged in its assertions. It has to do so in any order, which is what catches a missing static reset. The request lists must still match exactly, so direct calls and registration must stay out of the recorded queue.